When a mesh is cut by a trimming plane, there is no reliable way to tell which resulting pieces lie below the plane, on the side opposite its normal, so only those can be kept. The tilt buttons also need a fixed default twist variant whenever new tilt parameters are created.

After a split by a trimming plane, the pieces on the side opposite the plane's normal have to be picked out. Pieces that touch the cut share vertices lying on the plane, so testing every vertex, or any single one, is fragile. I'll average the signed distance of all vertices to the plane. That uses `Plane.Origin` and `Plane.AxisZ` as the normal, and I'll keep a piece when the average is strictly below zero. I'm assuming `AxisZ` is unit length, but only the sign matters, so scale doesn't change the result. I'll hold the plane in a small sealed class so its instance method can be passed as a predicate when filtering the pieces. A piece whose average is exactly zero is dropped. A piece with no vertices makes `Average` throw, so the callers should probably never pass empty meshes.

For the tilt buttons, I'll add a constant `WedgeType` set to `default`. I still need to check that the enum's zero member really is the arch variant. The new `QuaviRio.Utility.Data` using is probably needed by related code in this file. Tests should pin down that pieces clearly above and below a tilted plane are sorted correctly, and that pieces touching the cut still land on the right side.